The tag widget's scale code has explicit float casts on an int that the compiler would convert anyway. The same noise appears across the project in DailyReward, ScrollWordDao and CoinBoxButton. We want these casts gone so the code reads naturally and is easier to maintain. Scaling and colours must stay exactly as they are now.

In Dic_Tags, the active state becomes an int `num`, 0 or 1. That value picks the colour from `_colorText` and `_colorTag` and sets the scale to `Vector3.one * (1f + 0.3f * (float)num)`. This happens in three places: the immediate setter, the branch that resets `_isActive` to false, and the animated path through `DOScale` with `Ease.InOutBack`. The `(float)` cast does nothing. In C#, multiplying a float literal by an int already promotes the int to float, so `0.3f * num` gives the same value. I am dropping the cast in all three places and keeping the int `num`, because it is still needed to index the colour arrays.

The same cleanup applies to the other files: the int arithmetic passed to the `Vector3` constructor in DailyReward, the `(double)` cast on `refreshInterval` in ScrollWordDao, and the `(MonoBehaviour)this` casts around `StartCoroutine`/`StopCoroutine` in CoinBoxButton. Behaviour does not change. A check should confirm that an active tag still scales to 1.3 and an inactive one to 1.0, both immediately and after the 0.5-second tween, and that the colours still match the active state.